In the artistic cast planner, a choir member's cast can be copied from one cell and pasted onto another member's empty cell for the same performance. The rule is that the pasted person gets the role only. The copied person's status, such as "Confirmed", must not carry over, because that status belongs only to the person whose own cells were copied. No test covers this today, so a regression could quietly mark people as confirmed when they never were. A test should pin the rule down, and it should leave no cast-status data behind.

The existing tests in this class build a small plan with InsertPlanData. The cast for the evening performance (AuffNr 853001) involves Aida Verdi (853001), a "Chorus" placeholder (853002) and Otello Moor (853003). Before each test, TestRows.Delete clears the 853000–853999 range across a long list of tables. CastStatus is not in that list. A test that inserts a cast status row would leave it in the database, and the next run would hit a key clash on the insert. So the first step is to add "CastStatus:CastStatusID" to the cleanup list. I put it at the end, after Personal, because nothing else in the list depends on it. Besetzung, which refers to it, is already deleted first.

The behaviour itself is reached through the UI. I follow the pattern the other tests in this class already use. I start the shell for Chor and Artistic and open the artistic cast view from the main menu with "mainmenu.dispo.showartisitccastview". I set the KW month picker to 3 March 2053 and pick the "Chorus" division from tsActionsDivision. The evening column is the one whose ActivityOrPeriodCol carries activity 853001. A person's row is the one whose ts_DataPersContractPerso contract has that PersNr. The copy and paste happen through the m_activityContextMenu items "Copy cast" and "Paste cast". I select the cell first each time, the way a user would.

For the data, I insert a 'Confirmed' status with ID 853001 and short name 'C'. I give Aida an explicit Besetzung row for role 853001 at position 1 with that status. Then I clear ts_evt.BasicCache so the view loads the fresh status instead of a cached one. I do not set any row for Otello. His cell has to start empty for the scenario in the test name to hold.

I check the result at the database level, not in the grid. The query selects PersNr and CastStatusID from Besetzung for the evening performance and role 853001, leaves out the 853002 placeholder, and orders by PersNr. The expected string is "853001 853001,853003 0". That means Aida keeps her confirmed status, and Otello now has a row in the same role with status 0. The check on Aida matters as much as the one on Otello. A paste that wrongly changed the source row would also break the feature. I expect 0 and not an empty value, because that is how an unset status seems to be stored. If the paste writes NULL instead, the expectation needs a second look, not a quiet change.

I write the test, not a production fix. The copy and paste code probably already leaves the status out when the target is a different person. Its rule seems to be that status flags follow only the copied person's own cells. If the test fails, that assumption was wrong, and the paste logic behind "Paste cast" in frmMABesetzung needs a look. I would not loosen the assertion to make it pass.

One edge case is pasting back onto the same person. There the status probably should carry, and this test does not cover it. Another is a target cell that already holds a cast. Here I keep to the empty-cell case the test name states. The doc comment describes the scenario in the planner's own terms, so the rule is readable without the code.